When auto-login finishes, the closing log line reports every account in the accounts list as logged in, even those that were skipped or failed. It should report only the accounts that actually logged in, so the summary reflects what happened and users can spot failures.

Today the worker loops over `accounts` and, for each one, tries to start the game and find its window. Only when `winHandle` is non-zero and `gameProc` has not exited does it set `loginSuccess` and log the OK line. Otherwise the account is eventually skipped after its retries. Yet the final "Hoan tat! Da dang nhap ... tai khoan." message prints `accounts.Count`. That is just the size of the input list, so a run where nothing logged in still claims full success.

I'll keep a local counter, declared before the loop and bumped in the same branch that sets `loginSuccess = true`. That keeps it exactly in step with the OK log line, and the summary will print that counter instead. I could count `gameWindows` entries afterward, but that array may hold leftovers from earlier runs, so counting at the point of success is more direct. A test should feed a non-executable game file with one account. It should assert that the skip line "Bo qua Acc 1 (hero) sau 3 lan thu." appears and that the summary says 0 accounts.